The alarm's sound player misbehaves at the edges of its playlist. If a track fails to start while stepping backwards, it keeps stepping back with no floor. After a song is removed or the list is cleared, the stored play history still points at old entries. A requested sleep can outlive a stop. Playback should stay consistent after each of these operations.

In the previous-song path, when Init() or Play(s) fails, the code calls PrevSong() again to step the cursor back once more. Nothing stops that recursion, so a run of unplayable files, or a cursor already at the start, keeps recursing past the first entry. I'll guard both retry calls so they only recurse while CurPrevIndex > 0. That way the walk stops at the first entry and does not push the index below zero. The history itself lives in PlayedIndex and CurPlayedIndex, and those hold positions into PlayList. RemoveSong and ClearList change the list but leave the history alone, so the stored indices can point at the wrong track or past the end. I'd rather reset the history than try to shift indices after a removal: clear both collections and set CurPrevIndex to -1.

StopPlayback should also reset DoSleep. A stop means a sleep request should not carry over into the next playback. In the uninit path I'll add GC.SuppressFinalize(this); whether the class actually has a finalizer still needs a look. Tests should cover three things. Stepping back through failing tracks must end at index 0. Going back after removing a song must not touch a stale index. DoSleep must be false after a stop.